The cam forms (tulun3 through tulun7) point their motion-law picture at files that don't ship, so the picture never shows. Every motion law of every form should name a picture that ships and loads, and the tests should catch any that is missing.

Each cam form has a camf1 combo box listing the motion laws. Choosing a law sets picG.ImageLocation to a file named after the law, ending in the law name plus ".png". Under Mono, an ImageLocation loads through an asynchronous file web request. The test setup makes those requests fail at once, because one could land in a later test or block the domain from unloading. The old comment simply accepted that the art was missing, so nothing ever checked that the files exist. I want the pictures shipped, even as blank placeholders, and a check that loads them synchronously. The shared helper walks every PictureBox that names a location and opens the file with Image.FromFile, turning backslashes into forward slashes for Mono.

The test opens each cam form and sets the combo text to each item in turn. It asserts that picG names the matching png, then loads every picture box that names a picture through Pictures.Ship. Going per law matters because the picture changes with the selection, so checking only the initial state would miss most of the files. The spring tests probably need the same check for their chooser forms and drawing forms.